When the MorMam add, split and merge checks reject bad input, they raise the same general operation exception used for every other kind of failure. Devices, gates and shifts do the same. Anything further up cannot tell "the caller sent invalid data" apart from a real operational fault, so both are reported, handled and probably logged alike. These rejections should surface as input-validation failures, so callers and the service layer can treat them as the caller's problem. The status codes and detail text must stay the same, and so must the non-throwing path that returns a list of statuses.

Each MorMam check has a `doThrow` switch. When it is set, the check throws `OperationException` carrying a specific `OperationResultStatus`. When it is not, the check builds a `List<OperationResultStatus>` holding that same status and returns it. The checks cover a missing MamStatus, MaterialNum, MamAmount, IncType or card number. They also cover a branch code with no matching branch config, an incremental amount above the branch config value, new card numbers that split or merge will not accept, and a split or merge that conflicts with an existing MorMam. The two conflict cases also pass a detail string formatted as " Entity: {0}" with the existing MorMam id.

Every one of these is a rejection of what the caller supplied, not a failure while carrying out the operation. Because they share `OperationException` with genuine operational errors, nothing downstream can tell them apart by type. The same pattern shows up in the device, gate and shift components: null entities, missing foreign keys, duplicate entries, null predicates, and too many rest days of one kind. I want one consistent signal across the business layer that means "bad input."

`InputParameterValidationException` in `ServiceShared.ServiceLayerShared` fits that role, and it is the type the other components are moving to. It takes the status and, optionally, a detail string, the same two forms these call sites use now. So each throw can switch type while passing the same arguments, and the file needs that namespace imported. I could also invent a new status code, or have the service boundary sort `OperationException` by status value. A status-based split would mean keeping a list of "validation" codes in sync by hand. A dedicated type makes the intent clear right where the exception is thrown.

I am only changing the type on the `doThrow` branches. The list-returning path, the status values and the " Entity: {0}" detail text stay exactly as they are. The conditions that trigger each check are untouched, so no input that used to pass will now fail, and none that failed will now pass.

The main risk is existing `catch (OperationException)` blocks. Whether `InputParameterValidationException` derives from `OperationException` still needs a look. If it does not, any handler or fault mapping that catches `OperationException` around these add, split and merge calls would stop catching them. The change in behaviour would then come from the type alone. I need to search for those catch sites, and for any service-layer translation to faults, and update them so validation failures still reach the client with their status. Tests that assert `OperationException` from these methods will also need updating.

Tests should pin down that with `doThrow` true, each check throws `InputParameterValidationException` carrying the exact status it used before. For example, `ValidationError_MorMam_Add_MorMamCardNumber_Required` when the card number is missing, and `ValidationError_MorMam_Merge_ConflictsWithExistingMorMam` when a merge collides with an existing record. The conflict cases should also check that the detail text includes the existing MorMam id. With `doThrow` false, the same inputs should still return a list containing that single status, and should not throw.